In the App-V server connection group form, a group's package list is a multi-line cell, but the row stays one line high, so "Visio, Office" is cut off. The columns also don't fill the grid, leaving a blank strip or a scrollbar. Rows should grow to fit their lines, and the columns should share the grid's width.

The test for AppVServerConnectionGroupForm already finds the single DataGridView and its single row, and it checks the group name and the "Visio,\nOffice" text in the second cell. It says nothing about layout, so a row clipped to one line still passes. The likely cause is that the grid, or its package column, does not wrap text and does not auto-size row heights. The columns probably also keep fixed widths instead of filling. So in the form I'll turn on wrapping for that column, make rows auto-size to their cells, and set fill sizing so the columns take up the width. That is better than a hard-coded row height, which breaks with more packages or another font.

In the test I'll hold on to the grid and assert two things. The row height must be greater than two times grid.Font.Height, which proves both lines fit. The row header width plus all column widths must fall between ClientSize.Width minus 4 and ClientSize.Width. That small slack covers borders and rounding in fill sizing.